On the internship-completion screen (F_Finalizacao), typing a student's RA fills in the name, e-mail and phones, but the course box does not end up on the student's course. Also, whatever the form does with the "hours completed" value never runs when the user leaves that field. Both should work as a user would expect, so completions are recorded against the right data.

When the RA matches a student, the form looks up each column with Localizar_Generico_na_tabela and assigns the results. For cb_Curso it puts that lookup's result straight into SelectedValue. The helper probably returns a string, while the combo's bound value member is probably an integer id. WinForms compares the value against the items by type, so "1" never matches 1 and the selection silently stays unset. Converting the result with CInt before assigning it fixes this without touching the shared helper, which other callers depend on. A student whose idcurso is empty would make CInt throw, so that path needs a look. The helper's return type also needs confirming.

The handler for tb_horasRealizadas is wired to ControlRemoved, which fires only when a child control is removed from the TextBox. That never happens, so the code guarded by the non-empty-text check is dead. I'll handle Leave instead and change the argument to EventArgs. A test should open the form, enter the RA and period, select a term row, set the hours, save, then reopen and check the stored hours and flags.